When a project's template comes from the Git source folder, generation does not record which commit of the template was used, so there is no trace of the template's last commit. Restoring a file from a Git commit also checks out in a way that can leave the working copy wrong. Both should behave reliably.

In the branch that resolves the template from the Git path, the code sets ExtensionRootFolder and TemplateFolder but never sets sGitCache. Later code probably relies on sGitCache to write or compare the template's last commit, so for a Git-sourced template nothing is recorded. I'll set it in that branch to a gitlog.txt inside Project.GenCache.CacheFolder. That ties it to the template's own cache folder rather than to a shared location. It also needs a check that GenCache is already set up at that point. The test should run GenCheck against a template held in a freshly committed repo under GitPath and assert that the commit is recorded in the cache folder.

In the file-restore routine, all three Commands.Checkout calls use no options, even though an options object is in scope. These are the head checkout, the checkout of the older commit, and the checkout back to the branch. Without it, the checkouts probably ignore the strategy the method meant to apply, and a modified working copy may be left unchanged. I'll pass options to every call so that restoring and returning to the branch behave the same way.